USB CDC ports whose friendly name has "COM" in the description before the port, such as "Virtual COM Port (COM3)", come out with the wrong port name. The lookup should return "COM3" for such devices and should not leave registry handles open after listing ports.

Right now the lookup walks the instance subkeys under the device's USB key and reads each FriendlyName. Subkeys with no FriendlyName, or a value that is not a string, are skipped, and the names are sorted. The code then takes the port name from the first "COM" it finds with IndexOf. For "Virtual COM Port (COM7)" that match is the one inside the description, so the substring is wrong. The real port is in the brackets at the end. Switching to LastIndexOf is the smallest fix that respects this, and the existing comment already warns about the issue. Names without any "COM" are still skipped.

While I'm in here, the instance subkeys and the parent key are opened but never closed. I'll close each sub_key right after reading FriendlyName, and close key once the loop ends. A test should create a fake VID/PID entry whose FriendlyName is "Virtual COM Port (COM7)". It should call GetNameOfInstalledUsbCdcPorts with that VID/PID, expect exactly "COM7", and delete the key tree afterwards.